The OAuth request code builds its HTTP method name by casting a value that, going by the declarations, is probably already a `Method` enum back to `Method` before calling `ToString()`. The casts appear in three places, each once for the signature and once for `req.Method`. The clutter makes these spots harder to read and suggests a type conversion that does not happen. The rest of the project is getting the same kind of tidy-up. I want these redundant conversions gone, and signed requests must behave exactly as they do now. The signed method name must still match the method actually sent.

In three request-building paths the code computes the OAuth signature with `GenerateSignature(...)` and passes it `((Method)_method).ToString()` or `((Method)method).ToString()` as the HTTP method name. A few lines later it sets `req.Method` from the same cast expression. The comments around the first path state the rule: the name passed to `GenerateSignature` must equal what `req.Method` is set to, or the signature will not match the request. The cast is only there to produce that name. If the variable is already declared as `Method`, the cast does nothing.

The other files are being cleaned up in the same spirit. `Form1.` qualifiers go where the code is already inside the right scope, `IntPtr.Zero` replaces `(System.IntPtr)(0)`, and some magic mode numbers become `TWEETS_MODE` values. Here the matching cleanup is to call `ToString()` on the variable directly. I prefer that to keeping the cast "for safety", because the cast hides the real type from the reader.

The important edge case is the declared type of `_method` and `method`. I still need to check both declarations. If either were an `int` or another enum rather than `Method`, dropping the cast would change `ToString()` from a name like "POST" to a number or a different name. That would silently break both the signature base string and the request line. Only because the cast looks redundant do I believe they are already `Method`, and I will confirm that before removing it. If one is not, that spot keeps its conversion.

The signature call and the `req.Method` assignment in each path must change together. After the change they use the identical expression, so they cannot drift apart, which is the rule the comment cares about. Nothing else in these methods needs to move: the signature appending, the URL construction, `Expect100Continue = false`, and the 20000 ms timeout in the later two paths all stay as they are.

A test should pin down that, for each path and for each `Method` value used (at least GET and POST), the method string fed into `GenerateSignature` equals `req.Method` on the outgoing request. It should also check that this string is the verb name, not a numeric value. With a fixed timestamp and nonce, the resulting `oauth_signature` should be identical before and after the change, which shows that requests are signed exactly as before.